The sales screen's default date range for the current month carries the current time of day into both bounds. Records from earlier on the 1st and later on the last day of the month get left out. The default range should cover the whole month.

Today the initial values for _FromDateEdit and _ToDateEdit both start from DateTime.Now. The lower bound steps back to the 1st but keeps the present clock time. The upper bound steps forward a month and back one day to the last day of the month, again at that same clock time. If someone opens the form at 14:00, anything before 14:00 on the 1st or after 14:00 on the last day probably falls outside a filter built from these values. I want the lower bound at midnight on the 1st, so I base it on DateTime.Today. For the upper bound I go to the 1st of next month and subtract one second, which lands on the last day at 23:59:59.

Subtracting one day from a midnight base would give midnight on the last day and still cut off that whole day, so I subtract a second instead. I could instead use an exclusive next-month bound, but that means changing how the range is compared wherever it is used, and that still needs a look. The one-second approach keeps the inclusive range untouched. There is a small leftover gap: a timestamp with fractional seconds after 23:59:59 on the last day falls outside the range.

Reading DateTime.Today twice in one expression could in principle straddle midnight, as DateTime.Now already could. A test should check, for a fixed "today" in 30-day, 31-day and February months, that the bounds come out as 00:00:00 on the 1st and 23:59:59 on the last day. Whether the date edits keep the time component when displaying or filtering also still needs checking.